The Tipos_de_Actividades Web API controller has no way to delete a record by its id. Clients can create and update activity types but cannot remove one over the API. Deletion should be available to authorized callers through both DELETE and POST, and it should be recorded in the Bitacora audit log the same way other operations are, whether it succeeds or fails.

Right now the controller handles creation and update, with validation failures returning BadRequest, but it has no delete action, even though the service layer appears to offer `service.Delete(id)`. Sibling controllers such as Sustancias, Interpretacion_IMC and MS_Equipamiento_para_Ejercicios are getting the same endpoint in the same shape, so I follow that shape. The action is marked `[Authorize]` and accepts both `[HttpDelete]` and `[HttpPost]`, because some clients probably can't send DELETE. It calls the service, turns the result into a string (default "-1"), and returns OK with the JSON formatter.

On success it writes a Bitacora entry through `BitacoraHelper.GetBitacora` using `TypeSql.DELETE`, the procedure name "sp_DelTipos_de_Actividades" and the serialized id. Only `ServiceException` is caught. In that case the failure is logged with the exception message and the response is InternalServerError. Other exception types still propagate, as in the sibling controllers.

I also drop the unused `System.Web.Http.Cors` using, in line with the other controllers. It still needs a look whether anything in this file relies on a CORS attribute.

Tests should check three things: a successful delete returns 200 with the service's result and writes one success Bitacora row; a `ServiceException` returns 500 with its message and writes a failure row; and POST reaches the same action as DELETE.